The parent-child controller names its actions and parameters with the misspelling "Childe1": GetChilde1, PostChilde1, PutChilde1, and a body parameter called Childe1. The typo and the stray numeric suffix make the API confusing to read and awkward to call. Anyone scanning the controller or its generated action names has to guess what "Childe1" means. The actions and the body parameter should be named plainly as "Child", and the endpoints should keep behaving exactly as they do now.

The controller exposes a list action and a by-id action, both marked HttpGet, a create action marked HttpPost, and an update action marked HttpPut, all working on ParentChildTable through Database1Entities. All of them use the name Childe1, which looks like a typo plus a leftover suffix. Inside the actions, that name also refers to the body object. The create action adds it, saves it, returns it with Created, and builds the Location header from Childe1.Child_ID. The update action copies User_ID, Class_ID and StdName from it.

My fix is a straight rename. The methods become GetChild, PostChild and PutChild, and the parameter becomes Child, with every use inside the bodies updated. Behaviour stays the same: the database calls, status codes and Location construction are untouched. A new parameter name could clash with the ParentChildTable type or its Child_ID property, but it doesn't, since member access still goes through the object. The HTTP verb attributes stay in place, so selection by verb and by the id parameter should still work.

What needs checking is anything that depends on action names rather than verbs. If routing uses an {action} segment, or clients call /GetChilde1 by name, those URLs break. That means looking at the route configuration, any client-side code, and any tests that reference the old method names, then updating them. A test should confirm that GET with and without an id, POST returning Created with a Location ending in the new Child_ID, and PUT updating the three fields all behave as before under the new names.